Other test classes now need the game's ads manager object, the one tagged UI from the start's prefab. Menu tests, for example, check which ad state a menu sends. Today that setup exists only inside the ads test class, mixed in with resetting every ad constant. The menu tests would have to copy the scene registration and prefab loading. I want any test to be able to stand up the ads manager the same way, while the ads tests keep their fuller reset with ads on and every priority off. The existing ads tests must behave exactly as before.

In the ads test class, a private method named AdsManager does two jobs. First it prepares ad state: it sets the "ADS_KEY" preference to 1, resets the fields of AdConstants by reflection, and sets adVersion and the two AdColony zones. Then it builds the object: it calls Scenes.Register, instantiates the "AdsManager/adsManager" resource into the ui field, and runs one Player.Frame. Every test in the class starts by calling it, and some later reach the managers through ui.GetComponent.

The menu tests need only the second job, a live ads manager from the prefab. They also need it under their own conditions. One menu test sets AdConstants.currentState itself after building the manager and checks how a menu changes it. Another sets isfirstTime before opening the main menu. A full reset of every constant would not suit them, because those tests choose their own state. So I separate building the object from resetting the ads state.

The building part moves into the shared HostTest base as a protected static AdsManager that calls Scenes.Register, instantiates the prefab and returns the GameObject. It does not run a frame, so each caller decides when to step the player. That matters for the menu tests, which add their own objects before stepping. I keep the name AdsManager for the shared helper because it reads naturally at the call sites in the new tests.

That creates a clash in the ads test class. Its own parameterless AdsManager would hide the inherited static one, and it could no longer call the base helper by that name. So the local method is renamed ResetAds, which also describes it better. Its body keeps the preference, reflection and constant setup in the same order. It then assigns ui from the shared helper in place of the inline register-and-instantiate, and still ends with Player.Frame. The constants are still set before the prefab is created and before the frame runs, so any reads during Awake or Start see the same values as before. The comment above the method stays, since it still describes what the method leaves behind. Every test in the class switches its first line from AdsManager to ResetAds. There is no other change to the test bodies.

One edge to watch is calling Scenes.Register more than once in a test. The menu tests do this: they build the ads manager and then open the main menu, which registers again. That probably already works, since the main-menu helper registers on its own too, but it is worth a look if a test fails with duplicate registration. I also want the shared helper to stay static so the menu tests' static helpers can use it, which is why it returns the object and does not store it in a field.

For testing, the ads tests are the regression check. Each one should pass unchanged, with ui holding the same managers and the same output lines, such as the network "video shown" messages. The new menu tests exercise the shared helper directly. They build the manager, set a state, let a menu open, and assert the resulting AdConstants.currentState. That pins down that the helper alone gives a working ads manager without the constant reset.